A newly constructed Chapter 10 UART Format 0 package comes up with the DARv3CANBus default template, not the UART Format 0 one. Its default content therefore belongs to the wrong package type. A fresh package should start from the IRIG 106 Chapter 10 UART Format 0 defaults.

The default constructor of Chapter10UARTFormat0Package runs after the base constructor. It then fetches default XML from the package descriptor for PackageTypes.DARv3CANBus and calls InitialiseWithXML, which replaces whatever the base set up. The class summary even says it loads the DARv3CANBus template. This is probably a copy-paste leftover from another package class. Every new UART Format 0 package gets CAN bus defaults, and its accessors may not find the elements they expect. The fix is to ask the descriptor for PackageTypes.IRIG106Ch10UARTFormat0 and to correct the summary to match.

I am keeping the second load instead of dropping it. The base may not pick the right descriptor on its own, and other package classes follow the same load-then-initialise pattern. I still need to check that the descriptor has default XML registered for IRIG106Ch10UARTFormat0.

A test should construct the package and check that its default XML matches the UART Format 0 descriptor's default, not the CAN bus one.